In the layout settings screen (frmレイアウト設定), numeric cells in the settings grid should accept only valid keystrokes. The font size column correctly takes a decimal like "10.5" and rejects letters and a second point. Integer columns, such as the display row, should refuse the decimal point completely, so that typing "1a0.5.x" leaves "105". Today the test checks only the font size column, so there is no assurance that integer columns reject decimals.

The current test puts the cursor on the フォントサイズ column of row "021" and starts editing with dgv.BeginEdit. It sends "1a0.5.x" as WM_CHAR messages by calling the protected Control.WndProc through reflection on the editing control, then asserts that the text is "10.5". That covers a decimal column only. I want to add the integer case: the 表示行 column should drop the '.' characters as well as the letters and end with "105". The input filter probably decides on decimal versus integer per column, so the form code may need a change too so that integer columns reject '.'. That needs a look.

I don't want to duplicate the whole sequence, so I'll wrap it in a local lambda that takes a column index. The lambda sets ActivePosition, begins editing, clears the text, sends the characters and returns the text. The edit must be closed before the second cell opens, or BeginEdit on the next cell could act on a leftover editor. So after reading the text, the lambda calls CancelEdit and then EndEdit. The test then pins down both results from the same input string: "10.5" for the decimal column and "105" for the integer column. The second '.' and the 'x' must be rejected in both.